Two asset lookups in the Building code filter on asset type with a redundant cast: `(int)96` where `96` is already an int. It is noise that makes readers wonder whether the cast matters. Clean it up without changing what either query selects.

Two queries build a DBOperativeCollection with an IDOperativeByCommonID that compares the asset type against `(int)96`. One goes through AssetAddress.Asset.AssetType.AssetType, the other through AssetProperty.AssetKey.AssetType.AssetType. The literal 96 is already typed int in C#, so the cast does nothing. The argument passed, and the overload the compiler picks, are the same with or without it. Dropping the cast therefore leaves the loaded results unchanged. I could replace the magic number with a named constant, but that adds a new name and goes beyond a plain cleanup, so I'm leaving the value as it is.

The one thing to check is the parameter type of IDOperativeByCommonID's value argument. It is probably object or has an int overload. Either way an int literal binds just as the cast literal did, so no boxing or overload difference comes in. Other files probably carry the same redundant cast and get the same treatment. A test only needs to confirm that both loads still return the same asset addresses and asset properties for type 96.